The build breaks because code still refers to the custom function resolver interface by its old place under the EF factory base namespace. Other code also refers to a lifecycle interface that is being dropped. All of these references need to point at the interfaces' current home so the solution compiles again. Behaviour must stay the same.

In this procedure, the specification component labels are produced by asking the factory session's CustomFunctionResolver for the generator registered under CustomFunctionType.SpecificationComponentLabelGeneration. The local variable is typed as BusinessLayer.EF.Factory.Base.ICustomFunctionResolver. That interface now belongs to BusinessLayer.Interfaces.CustomFunctions, and the property on mFactorySession probably returns it from there. The old qualified name no longer resolves. I'll retype the variable to the new fully qualified interface. I'd rather do that than add an Imports or use type inference, because the explicit type keeps the dependency visible and matches how the line already reads. Nothing else in this block changes, and resolution by name stays as it is.

The same cleanup touches other files. A constructor there needs a fully qualified BusinessLayer.EF.Factory.BusinessObjectFactory. In the model classes, the Implements clauses drop ILifeCycle and keep only the RnD interfaces. Any remaining callers that cast to ILifeCycle still need a look. The test I'd rely on is a clean build. After that, I'd run a label generation pass to confirm that the resolver still returns the same implementation.